The "no value" member of our enums is spelled differently everywhere: eUIHelpType alone is referenced as both UIHELPTYPE_NONE and eHelpType_None, and other enums use NOT_USE, INPUT_TYPE_NONE or _NONE_. I want one consistent name, None, so callers stop guessing and mixed spellings stop appearing.

UITopStateIcon starts both its shared static fields, m_eBeforeUIHelpType and m_sta_eUIHelpType, at eUIHelpType.UIHELPTYPE_NONE. When applying state, it hides the bar by deactivating its gameObject once the emblem is set and the help type is still that value. Meanwhile the manager's ShowHelp compares against eUIHelpType.eHelpType_None. Callers have to know which spelling this enum uses, and that differs from enum to enum. I am standardizing on None across these enums, including E_LoginTypeByFenvirio, E_PopupInputType and E_MatchKickIntentionType, rather than adding aliases, because an alias would keep both spellings alive.

Here it is a pure rename. The two static defaults and the hide check must use eUIHelpType.None, and nothing else in the behaviour changes. The enum declaration and every other reference across the project have to move together or the build breaks. I still need to check whether any serialized data or inspector field stores these members by name rather than by number. A test should confirm that a bar with no help type set still hides itself after the emblem is applied.